The folder-removal code empties the directory with its own file-and-subfolder loop before deleting it, duplicating cleanup logic that exists elsewhere. It should use the project's shared folder-clearing routine, so that every deletion path clears folders consistently and fixes to clearing behaviour apply everywhere.

Right now, when m_Path is longer than 10 characters and the directory exists, the code builds a DirectoryInfo, deletes every file it returns from GetFiles, recursively deletes each subfolder from GetDirectories, and then calls Directory.Delete on the now-empty path. All of that except the DirectoryInfo construction sits inside a try block. The inline loop duplicates what CPublic.ClearFolder probably already does. I'm assuming that helper exists and takes a path string, but I still need to check its exact behaviour. In particular, does it leave the root folder in place, does it handle read-only files, and does it swallow exceptions or throw them?

I'll replace the loop with a single CPublic.ClearFolder(m_Path) call and keep the Directory.Delete call and the surrounding try unchanged. The length and existence guard stays as it is. If ClearFolder swallows errors, Directory.Delete will still throw on a folder that isn't empty, and the existing catch will handle that. A test should check that a folder containing both nested files and subfolders is removed completely.